Several tests that need to start on level 2 each repeat the same steps by hand: open Play from Home, finish level 1, tap Next, and dismiss the star guide. A second test class has its own private helper for the same thing, and this file also keeps a level-3 helper that nothing seems to use any more. When the opening of level 1 or its guides changes, every copy has to be found and fixed. I want one shared, chainable way for any test to reach level 2 from Home, with the duplicated setup and dead helpers gone.

In this test file, roughly ten tests start the same way: `game.Do("tap Play")`, then `game.Do(Level1)`, then `game.Do("tap Next", "tap GotIt")`. A few tack more steps onto that last call, such as `"swipe EAT", "tap Dictionary"` or `"tap Chapters"`. Separately, `RuleTests` has its own static `OnLevel2(Play)`, which does the same thing in one `Do` call with the swipes written out as `"swipe WHO", "swipe HOW"`. There is also a static `ToLevel3(Play)` here that plays levels 1 and 2, taps through their guides and lands on level 3. As far as I can tell it has no callers left, but I still need to search the file before deleting it.

The problem is duplication in two shapes. If the first-level flow gains or loses a guide, or level 1's words change, I would have to edit a dozen places across two classes. Each copy is also a slightly different spelling of the same intent, which makes the tests harder to read.

I'll put one instance method on `Play`, next to `Collected()`, and follow the same pattern: do the steps, then `return this`. That lets a test write `new Play().Collected().ToLevel2()` and keep chaining `.Do(...)` afterwards. I prefer this to promoting `RuleTests.OnLevel2` into a shared static, because the fluent form fits how `Collected()` already works and reads in the order the player acts. I'm not extending the `ToLevel3` idea either. Nothing needs level 3 today, and a shared helper with no callers is just more to maintain. The method will spell out `"swipe WHO", "swipe HOW"` itself instead of reaching into this class's private `Level1` array, since `Play` can't see that array.

That raises the main thing to check: `Level1` here has to hold exactly those two swipes, in that order. If it doesn't, the tests would quietly reach a different state than before. I also need to keep each test's follow-on steps in the same order. Where the old code folded `"swipe EAT", "tap Dictionary"` or `"tap Chapters"` into the same `Do` as `"tap Next", "tap GotIt"`, splitting them into a separate chained `Do` should behave the same, assuming `Do` just runs its commands in sequence. I'll confirm that rather than take it for granted. The tests that call `Coins(game.Screen)` right after reaching level 2 should be unaffected, because the helper ends on the same screen the hand-written steps did.

Other edits follow from this. `RuleTests` drops `OnLevel2` and its three users (`PickedLetters_AreCheckedInOrder`, `MatchedWords_...`, and both blocks of `Hints_...`) switch to the chained form. In this file, `Level1` may still be used by tests that don't go through the helper, so I won't remove it without checking. `Level2` clearly stays in use, since the banner and rating tests still call `game.Do(Level2)` after reaching level 2.

No new behaviour is under test, so the existing suite is the check. After the switch, every converted test should pass with the same assertions it had. That includes the grid pattern in the star-word test, `"word_bonus"` on `swipe AT`, the `ChapterSelect` button row, and `"popups: Rate"` after level 2. Any failure would point to a mismatch between the helper's steps and the sequence it replaced.